Re-fetching a courseware file that was given as an http:// URL does not work. The method builds the local path from the full URL instead of the name the file is actually stored under. That breaks the file-store check and the delete, and then it tries a normal download with the URL. URL-based courseware should be deleted locally and reloaded properly.

Separately, detaching the current work leaves the presenter subscribed to its page and tag events. Those handlers then keep firing for a work the presenter no longer shows.

Right now the re-download path uses fileInfo.FileNameOrUrl directly. It appends it to GetFileStorePath() for the IsInFileStore check, passes it to DeleteLocalFile, and then calls DownloadCourseware with it. For a URL, ShowCurrentCourseware stores the file locally under its last path segment. So the check and the delete point at the wrong place. I detect a URL the same way, with a lowercase "http://" prefix. For a URL, I take the local name from ESBasic.Helpers.FileHelper.GetFileNameNoPath, and I use that name for the store check and the delete. Then I call ShowCurrentCourseware instead of DownloadCourseware, since ShowCurrentCourseware already knows how to fetch URLs. Plain file names keep the old path. Only the "http://" prefix counts as a URL, which mirrors the existing convention. Whether "https://" is handled elsewhere probably needs a look.

DetachWork only sets m_work to null. It never removes PageAdded, PageRemoved, CurrentPageIndexChanged and TagChanged, so the detached work keeps calling into the presenter. I unsubscribe them before nulling the field, with a null guard. Tests should check that deleting a URL-based file removes the right local file and reloads it. They should also check that after DetachWork, events raised on the old work reach no handlers.